When a record is deleted on one side and the sync puts it into the conflict tables, the copied conflict row does not reliably carry the record's data. Conflict rows for deleted records should hold the record's last known values, so users can review and resolve the conflict properly.

Right now each conflict-copy loop walks the entity's `es.Meta.Columns` and calls `SetColumn` with `GetColumn` on the source entity. For an entity marked deleted, the current-row values are probably not usable. In ADO.NET-backed EntitySpaces, a deleted DataRow typically throws on the current version or yields nothing meaningful. Either way the conflict row ends up broken or empty. The data is still there as the original version, so I'll read `GetOriginalColumnValue` when `es.IsDeleted` is true and keep `GetColumn` otherwise. That leaves the behaviour for added and modified rows as it is today.

The same copy loop appears in both the "here" and "there" branches of every sync class, so each site needs the same ternary. A shared helper would be neater, but the loops differ in naming and context, and a per-site ternary keeps the edit local. A test should delete a record on one side and edit it on the other. It should then check that the conflict row keeps every column, key GUID included, with the pre-delete values. A second check should confirm that modified, non-deleted conflicts still copy the current values.